Across the Openness wrapper classes, calls into the internal access layer are cluttered with redundant `(object)` casts on arguments like `item`, `name`, `path` and `value`. I'd like these removed so the wrappers read cleanly, with no change in which overloads are called or how they behave.

The PlcForceTable list wrapper's explicit `IList<PlcForceTable>.IndexOf` and `ICollection<PlcForceTable>.Contains` currently pass `(object) item` to `m_InternalAccess`. Since `PlcForceTable` is a reference type, the upcast happens implicitly. The cast adds noise only, as long as the target parameter is typed `object` and no more specific overload exists. The same pattern shows up in the text/graphic list wrappers, the OPC UA composition, the force table composition, and the download selection `SetAttribute` setters, so I'm treating them all as one cleanup.

The one thing to check is overload resolution. If `m_InternalAccess` has a generic or more specific `IndexOf`/`Contains` overload, removing the cast could bind to it and change behavior. I'll confirm the access type's signatures before relying on this. Nulls stay fine: a null item still arrives as null, and the `KeyValuePair<Type, object>` entries keep their explicit `typeof`. Existing tests for Contains and IndexOf, including null and foreign items, should pass unchanged.